When an existing sketch edge is edited, the code that reopens it in its creation command mode hands the edge over through an `as IwListNode` cast for the control NURBS, interpolating, mesh-interpolating and Bezier types. The command mode should take the edge directly, without that cast, so that the edge object cannot be silently lost or turned into null on its way in.

Right now, for ControlNurbs, Interpolate, MeshInterpolate and Bezier edges, the code finds the matching command mode and calls StartCommandModeWithSubObject(edge as IwListNode). The `as` cast yields null if the edge is not an IwListNode, so the mode could start with nothing and fail later, far from here. The cast also ties this caller to the list-node base type when what the mode needs is an edge. I want the edge passed as-is, which means StartCommandModeWithSubObject must have a parameter type or overload the edge converts to without a cast. That signature lives in other files, so I need to check it there along with every other caller and each override in the four command modes. The alternative of keeping a cast but checking for null would only hide the mismatch in types.

The dispatch stays the same: ControlNurbs hangs off the earlier else-if chain, and the other three are separate ifs. The comment says each edge type maps to at most one mode, and that holds because each if tests for equality with a different EdgeType value. A test should open each of these four edge types for editing and check that the right mode starts and receives the same edge instance, not null.